The two scene builders each create the persistent SoundManager in their own way, and the resulting sounds depend on which scene is built first. When the run starts in the first scene, the low-stamina sound does not loop, and because the SoundManager is kept across scenes, the second scene never fixes it. The other sounds also get a different value depending on the starting scene. Whichever scene starts the run should produce the same SoundManager, with the music and the low-stamina sound looping. The reflective field setter should also be shared rather than copied into each builder and the tests.

Scene0 builds a SoundManager when FindObjectOfType finds none. It walks the public instance fields and gives each an AudioSource from SceneKit.Sound, passing 60f and looping only when the field name starts with "music", and 1f otherwise. Scene1's BuildSounds does nearly the same but treats "lowStamina" as looping too, passes 0.5f for the non-looping ones, takes fields from plain GetFields() and filters them to AudioSource types. Both keep any SoundManager that came along from an earlier scene. So when Scene0 runs first, its version survives into Scene1, and lowStamina never loops. The cause is two copies of one rule that have drifted apart.

I will move the builder into SceneKit as a single Sounds method and call it from both Scene0 and Scene1. The rule it uses is: a field loops when its name starts with "music" or equals "lowStamina", loop sounds get 60f, and everything else gets 1f. That keeps Scene0's 1f for non-looping sounds and Scene1's lowStamina loop, so the result no longer depends on which scene starts the run. I prefer this to copying the lowStamina condition into Scene0 by hand, because that fix would leave two copies that can drift again, which is exactly how this bug happened.

Set also lives privately in Scene0. It walks up the BaseType chain, so it finds private serialized fields declared on a base class, and it throws MissingFieldException when nothing matches. The tests carry a weaker one-liner that looks only at the concrete type and would fail with a null reference on a miss. I will make Set public in SceneKit, switch Scene0's calls to SceneKit.Set, and have CommonTests use it too. The Bar test then runs through the same lookup the scenes use. Scene0 then no longer needs System.Reflection; SceneKit takes that using instead.

One edge case: the shared version follows Scene0 and drops Scene1's check that a field is an AudioSource. That holds only while every public instance field of SoundManager is an AudioSource. If one ever is not, SetValue would throw while the scene is being built, so I still need to look over SoundManager's fields. Scene1 used to call GetFields() with no binding flags, which would also have picked up public static fields. Restricting the walk to instance fields is the intent anyway. The early return when a SoundManager already exists stays, because SoundManager's Awake keeps itself across scenes but never removes a second copy.

A test should build Scene0 and check that both the music sources and lowStamina loop while the other sources do not. It should also check that building Scene1 afterwards does not create a second SoundManager. A test of Set should pin down two things: it assigns a private field declared on a base type, and it throws MissingFieldException for a name that does not exist.